In the view-model projection, xmlport schema nodes come through without their own properties and triggers. Table elements, text elements, field elements, text attributes and field attributes all appear in the tree with their names and sub-nodes, but whatever is declared on each node is missing. Other parts of an object, which already get their own properties and triggers, have it. Every kind of xmlport node, at any depth in the schema, should carry the properties and triggers that belong to it, so that consumers of the view model can show and navigate them like anywhere else.

Right now the object-level routine walks the flattened schema and calls xmlPortNode(at, global, node) for each top-level node. That function switches on the node kind and builds the matching view model. For table, text and field elements it recurses into the children, calls Snapshot and wraps the result with linked and the proper Link. The two attribute kinds are built inline and go straight to linked with no Snapshot at all. Nothing in this path looks at the per-identifier index of things owned by each node, so the properties and triggers collections on these view models stay empty.

The index already exists as own, an ILookup<Identifier, IndexNode<NodePath>>, and it is in scope where the schema loop runs. Other members hand it to addOwn together with a context and the target properties and triggers lists. The cleanest fix is to do the same for xmlport nodes: add own as a parameter of xmlPortNode, pass it down through every recursive call, and in each branch call addOwn(at(identifier), own[identifier], vm.properties, vm.triggers) right after constructing the view model. I could build a second lookup just for xmlports, or fill the nodes in a later pass over the finished tree, but the recursion already visits every node once with its identifier at hand, so threading own through is the smallest change. ILookup returns an empty sequence for a missing key, so a node with nothing declared just stays empty.

Order inside each branch matters. addOwn has to run before Snapshot, since Snapshot probably freezes the collected state, and that is how the other builders are arranged. The attribute branches need the most work. They have to become blocks that create vm, call addOwn, call Snapshot and then link it. Today they never call Snapshot, and I still need to check whether that was harmless only because they had no content. Adding the call makes them match the element kinds. The default branch casts to FieldAttribute, so I'll put it in braces too, which keeps its locals scoped the same way as the other cases.

The field element builds its children by adding straight to vm.subNodes with a Select lambda, not through AddSubNode. That lambda now has to capture own and pass it as well. It's easy to miss, but leaving it out would not compile, since xmlPortNode now requires own. I'll leave that collection style as it is and only add the extra argument.

Identity is an open question. The lookup is keyed by Identifier alone, so two nodes with the same name in one xmlport would get each other's entries. That depends on how own is built, and I still need to check that. I'm not adding any disambiguation here. The call site in the object-level routine only needs the extra own argument. I'll also add a short doc comment, because the function now does more than lay out the tree.

A test should project an xmlport whose schema has each of the five node kinds, nested at least two levels deep with a field element or text element as a parent, and give each node a property and a trigger. It should check that every node view model reports exactly its own entries, that nodes with nothing declared have empty collections, and that links and sub-node order are the same as before.